The fragment item on the loot/artifact screen no longer builds against the current newbie-guide and artifact-fragment info frame APIs. It still reads the guide's current step and the info frame's members by names that no longer exist. The combiner also needs each fragment item to remember which slot it occupies on the combine ring. Please bring the fragment item in line with the current APIs so the screen compiles again. Behaviour must stay the same: the fragment guide step still gates clicks and still advances, and the info frame still opens for owned and unowned fragments.

Today LootFragmentItem decides whether a click counts during the tutorial by comparing currentNewbieGuide.stepData.stepName with FRAGMENT_GUIDE_STEP. It does this in two places: the click gate, and the check that calls NextStep after the info frame is activated. The guide object now exposes its target as mArrowDesc.ObjPath, and the other screens I'm updating compare against that too. I'll switch both checks here the same way and keep the existing null guards and ordering. The frame is activated first and the step advances second, so the next step can point at the open frame. FRAGMENT_GUIDE_STEP was written as a step name, and it is now compared against an object path. I still need to check that its value is really the path the guide arrow uses. If it isn't, clicks during the guide would be swallowed and the step would never advance.

The info frame's members are now Fragment and FragmentNum. The current contract sets exactly one of two things: a null fragment plus myGid when the player doesn't own the fragment, or the owned _fragment plus 0. I'll keep that mapping, assigning myGid to FragmentNum. That name reads oddly for a gid, so I should confirm the frame really treats FragmentNum as an identifier and not as a count.

The combiner needs each item to know its ring slot, so I'm giving the item a public integer for ArtifactCombiner to fill in. ArtifactCombiner itself still needs updating to assign it wherever it lays out the fragments. Tests should cover three cases. With no guide active, a click opens the frame. With the guide on the fragment path, a click opens the frame and advances exactly once. With the guide on any other path, a click does nothing. For the frame, an owned fragment should arrive with a zero gid, and an unowned one with a null fragment.